The Lyris sync consumer cannot run in a host that has no Lyris info area observer registered. Every path that saves a record (updating a company from a Lyris detail, the generic update, flipping a target group's inactive flag) asks the service container for the observer as if it were required, so without one the sync fails instead of simply saving. The CRM base's own commands already treat the observer as optional. The consumer should save records whether or not an observer exists. It also has to build against the field data types the CRM core now offers.

Today the consumer fetches the observer with `_services.Get<ILyrisInfoAreaObserver>()` in three places: the main update, the target group inactive-status update, and the company lookup by `CompanyFieldIds.Email1`. The update helper then calls `observerService.IgnoreUpdateForUid` before `Update()` and `StopIgnoringUpdatesForUid` in the finally block. The observer exists so that the consumer's own writes are not picked up and sent back to Lyris. In a host that registers no observer, `Get` probably throws before anything is saved. Even if it returned null, the helper would fail on the first call.

I switch all three lookups to `TryGet` and make both calls in the helper null-conditional. The finally block needs this just as much as the body does. Otherwise a missing observer would still throw while cleaning up, and that would hide the real result or exception of `Update()`. Registering a dummy observer in every host would also work, but the CRM base's commands already treat the observer as optional. Following them keeps the behaviour the same across both. With no observer there is nothing to suppress, so skipping both calls loses nothing. When an observer is present, the ignore and restore pair behaves as before, including when `Update()` throws.

Separately, the two switches over `FieldDataType` that group the types the sync does not handle list `FieldDataType.Email`. Related code elsewhere is dropping cases such as `RemarkId`, `LargeText`, `Character`, `StringCatalog` and `Html`, so the enum the project now builds against probably has no `Email` member. I take `Email` out of both switches. I still need to check which branch email-typed values would fall into, if any such values can still occur.

A test should run the consumer's update path with no observer registered and confirm that the record is saved and the result is returned. A second test should register a recording observer and make `Update()` throw. It should confirm that `IgnoreUpdateForUid` and `StopIgnoringUpdatesForUid` are both called with the record's Uid and that the exception still propagates. The target group path should save its flag without an observer too.